The named argument `onDiscard` on WeakEventHandler.Build is misleading. What the callback really does is detach the weak handler from its event source. The parameter name should say that, so call sites read clearly and new callers pass the right thing. This matters because the weak-subscription helpers in Eltador.RendererApi rely on it.

The subscription helpers for EltadorStarted and EltadorStopped wrap the caller's handler with WeakEventHandler.Build, tied to a lifetime object. The callback they pass removes weakHandler from the source event. Today that callback is passed as `onDiscard`, which sounds like a cleanup hook for the wrapper rather than an instruction to detach from the event. I am renaming the parameter on Build to `unsubscribe` to match what the callback does. Because these call sites use named arguments, each one must be updated to the new name or it stops compiling.

This is a rename only. The lambda bodies and the `+=` subscriptions stay as they are. Other callers of Build elsewhere in the project probably use the same named argument and will need the same edit, so I should search for every use of `onDiscard`. Existing tests that check the handler is removed once the lifetime object is collected should keep passing without changes.